When the map provider runs on a machine whose culture uses a comma as the decimal separator, such as German, it misreads the server's numbers. The BBOX extent read from the WFS capabilities is parsed wrongly or fails outright, and the FullExtent returned by the config help is seeded with culture-formatted strings. Separately, polygon overlay sub-queries ignore the caller's excluded fields, so unwanted fields such as boundedBy come back. Both should behave the same whatever the thread culture is.

The provider parses the BBOX value from _cache.WfsHelper with Select(double.Parse). That uses the current thread culture, but OGC servers always write numbers with a period. Under de-DE a value like "-99.95" gets the period read as a group separator, or throws, so the cached FullExtent is wrong. GetConfigHelp has the opposite problem. It seeds MapExtent with Double.MaxValue and Double.MinValue written through ToString("r"), which also depends on the culture, and whatever parses those strings back expects invariant text. I am passing CultureInfo.InvariantCulture to both the parse and the format, and adding the System.Globalization using. I prefer this to switching the thread culture around the calls, because it is local and leaves the host application's culture alone.

The same fix is needed in the WFS and WMS client code for coordinate, envelope and layer BBOX parsing, so those files change alongside this one. The envelope fallback there compares text against double.MaxValue.ToString(), so formatting and parsing both have to be invariant.

In the polygon overlay path, the sub-query sets its own QueryType and copies FeatureDataset, GetFields and MaxFeatureCount from the outer query, but not ExcludeFields. Fields the caller excluded therefore reappear in the results. Copying ExcludeFields fixes that.

Tests should set the thread to de-DE and check three things: the cached FULLEXTENT attributes, a returned hydrant point's coordinates, and GetConfigHelp().FullExtent. The buffer test should assert that boundedBy is absent from the result fields.